The time code and frame unit names no longer agree across the editor. The settings dialog that sets the time code and finder frame unit still uses the older member names. Other parts of the editor, such as the waveform ruler, trimming and the editor config defaults, now use the shared definitions. The dialog should use the same enum vocabulary as everything else. A unit chosen there should then mean the same step in the waveform and trim code, and the project should build against one consistent set of names. Checked radio buttons, fallback values and doc comments should stay in step with that vocabulary.

The dialog's constructor switches on the passed time code. Its first case is TimeCode.Undef, which throws InvalidOperationException inside the try. ErrMsg reports it, and the form still opens, but the frame-unit switch and the time box fill are skipped. The MilliSeconds branch and one later branch relabel the three frame-unit buttons as 10, 15 and 30 frames and force frameUnit to FrameUnit.Frame. A second switch then checks frameRadioButton, oneThirdSecondsRadioButton, halfSecondsRadioButton or secondRadioButton for Frame, OneThirdSeconds, HalfSeconds or Second. The FrameUnit getter maps the checked button back to those names and returns Frame when nothing is checked or an exception is caught.

The problem is naming. The rest of the editor is moving to one set of members. The waveform view model defaults to MilliSeconds and FrameUnit.Normal and tests MilliSeconds or DeciSeconds. The trim code branches on DeciSeconds and the NonDropFrames rates, scaling by OneThirdSecond, HalfSecond and Second. EditorConfig now starts with MilliSeconds and Normal. This file's Frame, OneThirdSeconds, HalfSeconds and Undef do not fit that vocabulary. If the shared enums no longer carry them, this file stops compiling.

I will rename in place rather than add aliases or a translation layer. Mapping old names to new ones at this boundary would keep two vocabularies alive, and the other files already settle on the new names. Frame becomes Normal, OneThirdSeconds becomes OneThirdSecond, HalfSeconds becomes HalfSecond, and Second stays. The button-to-value pairing does not change: the frame button is still the default, and each other button still maps to the same step. That is what the trim code relies on when it multiplies by 8, 12 or 24 frames. The summary comments that say Frame must say Normal so the documented fallback matches the code.

The first time-code case needs care. Undef is replaced by DeciSeconds, which keeps the throwing branch. A configuration holding DeciSeconds would then open this dialog through the error path, with no time code button checked and the frame-unit and time fill skipped. Elsewhere, DeciSeconds is a real, handled mode: the trim code treats it as a tenth-of-a-second step, and the ruler labels treat it specially. So this deserves a close look rather than being taken as settled. I will also confirm that the remaining case labels in the switch exist in the shared TimeCode enum.

Other places that still use the old names need updating as well. That includes any serialized settings that store these members by name. Existing saved files may need a look for compatibility. A test should round-trip each FrameUnit through the dialog for a frame-based time code. Each value should check the matching button and come back unchanged from the getter. With MilliSeconds, any passed unit should come back as Normal, and with no button checked the getter should also return Normal. A further test should cover what happens when the dialog is opened with DeciSeconds.